After a token refresh, this login provider saves the new access token, refresh token and cached expiry with its own code, separate from the path used after a normal login. The refresh path should store tokens exactly as login does, so the two cannot drift apart.

Right now the refresh method parses the response and reads access_token, throwing if it is empty. Before reading access_token, it resolves IAppAuthModule and casts it with `as` to TokenAuthModule, and afterwards calls WriteToken. It also sets "jwt:refresh_token" through IPersistenceAppModule and sets "jwt:exp" to null on the context. The login path already stores tokens through LoginProviderManager.StoreJWTToken. Keeping a hand-written copy here means any change to how tokens are stored has to be made twice. The `as` cast would also give a null reference if a different auth module were registered.

I plan to resolve LoginProviderManager and pass it the jwt and the refresh_token value, which may be null. The comment above the call states the order of writes, that a missing refresh token stores null, and that "jwt:exp" is cleared. I still need to check that StoreJWTToken really does all three, or update the comment to match. A test should refresh with and without a refresh_token and compare the stored values to the ones a normal login leaves.